The shared error-details dialog still goes by the old Sila name. FrmFatoraMasrof and the other forms call it under that name. It is being renamed to Velrato. Every caller needs to point at the new name so the project builds and failures still show the same Arabic message and severity.

In FrmFatoraMasrof, two catch blocks report failures through FrmSilaErrorDetails.ShowFailureWithSeverity. One is in GridView1_DoubleClick, which uses MessageBoxIcon.Exclamation. The other is in BtnSetFatoraMasrof_Click, which uses MessageBoxIcon.Error. Each call passes the Arabic message, the exception, a context string, the form, ex.Message and an empty final argument. The dialog class is becoming FrmVelratoErrorDetails. Once that happens, these references will no longer resolve. Keeping an alias under the old name would let callers stay untouched, but it leaves the retired name in the codebase. A straight rename of each call site is cleaner and keeps the whole project consistent.

Only the class name changes. The arguments, icons, context strings and the surrounding control flow stay exactly as they are, including the Finally in BtnSetFatoraMasrof_Click and the FillGrid call before the catch. The same replacement applies to every other form that calls the dialog: FrmFinalReport, the CRM forms, FrmFatora, FrmEsalHajez and others. I still need to search the whole project for any leftover FrmSilaErrorDetails reference. A build is the main check, and forcing one failure path should confirm the dialog still appears with the same text and icon.